When I move a symbol, its balloon follows, but its design note text stays where it was. The note should move by the same displacement as the symbol, so notes stay next to the symbol they describe and drawings do not need manual tidying after edits.

The existing test, MoveTakesTheSymbolsBalloonAlong, draws a balloon on Sym1, moves the symbol by 100 units along X with the MOVE command, and checks that the balloon's Center shifts by the same vector. So some event handling already carries balloons along with their symbol. Design notes, which appear when ShowHideDesignNotes is run and are found as DBText entities tagged with HyDrawDesignNote XData, are probably not handled by that move logic. I will extend the logic so a design note belonging to the moved symbol is displaced too, probably in the same place that moves balloons.

I will also extend this test rather than write a separate one. That way a single MOVE checks both companions at once, and I can rename the test to say so. The test turns notes on, records the note's Position, and then checks that the Position shifted by exactly (100,0,0). Using Single() also pins down that one note exists in the circuit and that moving does not duplicate it.